The installer code that registers the "Form picker" data type is hard to follow. It checks for an existing definition using a flag called `exists` that actually means the type is missing, and the GUID variable is named as if it were a form field type. These names should say what the code does so it can be maintained safely. Behaviour must not change.

The installer loops over DataTypeDefinition.GetAll() and compares each DataType.Id with the GUID 60A73E32-C48D-11DE-B452-FC9F55D89593. That GUID is the form picker data type, but the variable is called formFieldTypeId. The flag starts out true and is set to false when a match is found, and a true value leads to MakeNew. So the flag named `exists` really means "missing", which is the reverse of its name. The Factory instance is called tabfac, which says nothing about its job. The logic is correct. Only the names mislead.

I am renaming these to formPickerDataTypeId, missing and dataTypeFactory, and leaving the control flow alone. I considered flipping the flag's meaning so that the name `exists` becomes true, but that would invert the condition and the loop assignment, which is a larger and riskier edit than a pure rename. The related wizard dialog gets the same kind of clean-up: its flag becomes showValueFieldStep and its dropdown variable becomes fieldTypeList. There is no new behaviour to test. It is worth checking that a second install run still skips creating the "Form picker" definition when one already exists.